When Facebook initialization fails and the service shuts down, anything reading the plugin's Friends hangs forever waiting for a friend list that will never arrive. If no new login is under way, Friends should give up and return null, so callers are not blocked indefinitely.

Today the Friends getter checks FacebookService once. If it is non-null, it spins on _waitHandle.WaitOne(100) until _friendsLoaded becomes true. A failed initialization shuts the service down, so _friendsLoaded never becomes true and the loop never ends. Even if the loop did end, FacebookService.Friends would be read from a field that may now be null. I'll make the loop also stop once FacebookService is null and _working is false. While a retry login is running, a new service may still appear, so waiting should continue. After the loop I'll read FacebookService into a local once and return its Friends, or null, so a shutdown between the check and the read can't throw.

The _working flag now decides whether readers keep waiting. LoginToFacebook tests it and probably sets it without a lock, so I'll mark the method Synchronized to keep two callers from both starting a login. A test should initialize a provider and read Friends on another task. Then it calls Shutdown, the case where the user cancels the new login. It should assert that the read finishes within a bounded delay and returns null.